The code that pushes per-view shader uniforms in CinematicLightEffects is cluttered with explicit Vector4 casts on values that are already Vector3. Material.SetVector accepts a Vector3 through Unity's implicit conversion, so the casts are redundant. They make the aureole, camera-ray and source-disc setup harder to read and hide the few casts that actually matter. I'd like these redundant conversions cleaned up so the uniform-setting code reads plainly. Every uniform the shaders receive must stay exactly the same, and nothing should change visually.

In the aureole pass, the camera-ray setup and the source-disc setup, the code calls material.SetVector with an explicit (Vector4) cast on Vector3 values. These are the ray corners from cameraToWorldMatrix.MultiplyVector, view.transform.forward, the disc's direction, right and up vectors, and probably rayCentre and sample.Direction as well. Unity defines an implicit Vector3-to-Vector4 conversion that fills w with zero, and the explicit cast invokes that same operator. Dropping the cast therefore compiles to the same call and hands the shader the same four components. I still need to confirm that rayCentre and sample.Direction really are Vector3. If either were a double-precision type such as Vector3d, the implicit path would not exist and the call would fail to compile, so the build will tell me.

One cast has to stay. The _MGPlanetCentre line in the disc setup uses a conditional that picks between Vector4.zero and a converted host position. Unity allows implicit conversion both ways between Vector3 and Vector4, so if that branch became a bare Vector3 the conditional expression's type would be ambiguous. I'm leaving (Vector4)(Vector3)(host.position - (Vector3d)view.transform.position) as it is. Its inner (Vector3) cast narrows from the double type and is needed anyway.

I'm not replacing the calls with explicit new Vector4(x, y, z, 0) construction. That would be noisier than the casts and gain nothing. Shaders that read .w from these uniforms keep seeing zero either way.

The main check is that the project compiles with no new ambiguity errors. Beyond that, a test or a quick capture should pin down the values sent for _MGSourceDirection, _MGCameraForward, the four _MGRay corners, _MGDiscRight, _MGDiscUp and _MGPlanetCentre. They must match the current output exactly, including w being zero.